Several geometry routines in ClayTools store the return values of Rhino calls such as Reverse, ChangeClosedCurveSeam, DivideByCount, ClosestPoint, ClosestPoints and CombineIdentical in local variables that are never read. This clutters the code and raises unused-variable warnings. The aim is to drop these dead locals without changing what any routine does or produces.

In this file the curve-ordering loop assigns the result of ChangeClosedCurveSeam to _done1. It assigns the result of Reverse to _done3 in the closed-curve branch and to _done in the open-curve branch. Later, _t1 and _t2 hold the parameter arrays that DivideByCount returns for _crv1 and _crv2. None of these locals is read again. The calls matter only for their side effects: the seam moves, the curve reverses, and the division points land in _point_array1 and _point_array2 through the out parameter. So I can call each method and throw away the result. The other files I'm cleaning have the same pattern: reversed, combined, par, paraqCurve, parainQCurve, isPointCloser, bsol and tempParam.

I could instead check the booleans and react when a seam change or reversal fails. That would add behaviour nobody asked for, and I'm not sure a failing ChangeClosedCurveSeam should halt the routine. So I'm keeping this a pure tidy-up. Each call must still run in the same order, and every out argument must still be passed, because the later code reads _point_array1, _point_array2 and _minParameter. A test should check that the start points, orientation and division points come out as before for both closed and open input curves. The compiler should also stop reporting the unused locals.